Saving changes to an existing single page does not update it. Each save inserts a brand-new portal_singlepage row, so pages pile up as duplicates and the original record keeps its old content and details. Editing a single page should change the existing record in place.

The update routine for single pages builds an insert into portal_singlepage in both branches. One branch includes contents and the other, used when contents is null or empty, leaves it out. It then runs the statement through DBHelper.Instance.ExeNonquery with the ps parameters. Because it inserts instead of updating, every edit creates a new row rather than changing the page being edited. The cause is simply the wrong SQL verb. So I keep the two-branch structure and swap each statement for an update of moduleid, uid, catname, createdate and username, plus contents in the first branch, keyed on itemid.

The new where clause depends on an @itemid parameter. I still need to check that ps carries itemid and that the method receives it. If it doesn't, I'll add it, or the statement fails. Keeping the empty-contents branch means an edit with no body leaves the stored contents alone instead of wiping them. A test should edit an existing page and confirm the row count stays the same while that itemid's fields change. It should also confirm that an empty-contents edit keeps the old contents.